When restoring saved protocol settings fails, the terminal falls back to the first manufacturer but picks the first access level from the full list. That level may belong to another manufacturer and not appear in the level list shown. The fallback should choose a level that matches the manufacturer.

In the catch block that handles a failed restore of the saved access settings, the code sets SelectedAccessManu to IEC.AccessManuList[0] and SelectedAccessLevel to IEC.AccessLevelList[0]. The existing comment says ProtAccessLevelList keeps whatever filter was applied earlier in the try block. So the level list on screen may be filtered for a different manufacturer, or never filtered at all if the exception was thrown before that point. The selected level can then be missing from the list the user sees, and it can disagree with the selected manufacturer. The flag stops either value from being saved, so the damage stays within the session, but the state the user sees is still inconsistent.

I could pick the first level whose Manufacturer matches without touching ProtAccessLevelList. That would still leave a stale filtered list. Instead I rebuild ProtAccessLevelList for the fallback manufacturer, using the same Where on Manufacturer, and select its first entry. Indexing [0] assumes the first manufacturer has at least one level. That is probably true, but it is worth checking, because an empty result would throw inside the catch. A test should force the restore to fail and then check three things: the selected level's Manufacturer equals SelectedAccessManu.Manufacturer, the level is contained in ProtAccessLevelList, and nothing is written to settings.